The `InitAnimData` overloads on `SpriteAnimationSet` don't match how callers use them, so the project does not build. Callers name the looping flag in different ways: `newLooping:` in GravityWell, `shared:` in WorldNodeWarp and `looping:` in CheckpointInLevel. CheckpointInLevel also leaves out the frame count for its single-frame animations. I want one consistent name, `loop`, for the looping argument, which callers pass by name. Single-frame setups should not need an explicit frame count. These static animation sets should then compile and behave as before.

All four `InitAnimData` overloads call the looping flag `newLooping`, and every one requires `frames`. The calls that pass it as `shared:` or `looping:` name a parameter that doesn't exist, so they fail to compile. CheckpointInLevel passes seven arguments, ending at the `Point`, with no frame count. No overload accepts that. The internal behaviour is fine; only the public signature is out of step with its callers. I'll rename the parameter to `loop` in all four overloads and update their bodies to match. Then I'll move the callers to `loop:`.

For the missing frame count, I could make CheckpointInLevel pass `1` explicitly. A default of `frames = 1` is the more useful fix for one-cell idle or static animations. I'll add it only to the two overloads that take grid sizes. The `Point`-plus-frames overloads keep `frames` required. I need to check this doesn't create ambiguity:
- A seven-argument call with four ints before the `Point` can only bind to the `rowEnd`/`columnEnd`/`framewidth`/`frameheight` overload.
- A five-argument call with two ints before the `Point` can only bind to the `sizeX`/`sizeY` one.
- The overload whose `Point` comes right after the bool still needs its frame count, so it can't collide.

Other call sites that use the old parameter name by name probably exist, and I should search for `newLooping:` against `InitAnimData` before finishing. For testing, the key check is that the whole project compiles. Beyond that, the CheckpointInLevel animations should show exactly one frame at the given start cell and loop as before.